When a write or read on the Zebra reader is filtered on a bank other than the EPC bank, such as TID or User, the filter pattern reaches the sled altered, so the intended tag is not matched. Filters on every bank should match the bytes the tag actually holds.

Right now every prefilter's Data goes through BitStream.RotateBytes before it is handed to TagPatternA. That was fine when every prefilter pattern was a bit stream. Under the new Command contract, though, only the UII bank's pattern is a bit stream, and other banks carry the tag's bytes as they are. RotateBytes now reverses the bit order inside each byte rather than reversing the bytes, so applying it to a plain TID or User pattern scrambles every byte whose bits do not read the same reversed.

I could make Command emit bit streams for every bank again. But its documentation now states the split, and other readers probably rely on it. So I undo the rotation only when prefilter.BankId is RfidBankId.Epc and pass other banks' Data through unchanged. I still need to confirm that Epc here covers what Command tags as UII.

OffsetInBits now follows Gen2 numbering, with the EPC at bit 32, and it goes straight into BitOffset. That probably suits the sled, but it is worth checking. The EPC-bank write test, with its where-param at word 2, pins the EPC case. A test with a User or TID prefilter should confirm that the pattern arrives byte for byte.